The phone-interface data access in this class gets its database helper and two setting checks through small wrapper holders with unclear names. The same wrappers are used across the sibling phone-interface classes. Because of them it is hard to tell which connection a query runs on and which rule a branch depends on. It also means there is more than one path to the same thing. I want every query and check here, and in the related classes, to go through the project's central DB manager and the shared base phone-interface checks. Results must not change: the same database and the same decisions for each call.

Every query in this class gets its helper from InstanceHolder1363.GetDbHelper, called with the database name that comes from SingletonHolder1074.GetDbName(m) or the DbName argument. This covers the total and data queries that fill SumAuxUnitQty and the returned table, the two QueryExecutor.Execute calls with SqlParameter arrays, and the scalar in GetTimes. Two flags in the setup logic have the same kind of indirection. DeltaVault.Check gives isChecked, which feeds the user-id comparison. Marker013.Check gives the flag that decides whether the user setting from InstanceHolder121 is used.

The holder names say nothing about what they do. A reader has to chase each one to learn that it only resolves a helper for a database name or runs a base-interface rule. The same wrappers show up in the sibling classes in this namespace, so the indirection is repeated across the whole area. The project already has a central helper lookup, DBUtility.DBManager.SQLDBManger.getDbHelper. BasePhoneInterface carries IsStockAreaNoContrlInfoLimit and CheckBaseAutoCode. Calling those directly makes the code say what it depends on.

I will keep the arguments exactly as they are. Each call site still passes the same database-name expression and, for the stock-area check, the same user id from Marker058.GetUserId(m). Everything around the calls stays as written: the IntConstants comparisons, the ternaries on isChecked and flag, the Tables index picks and the string concatenations. That way the only thing that changes is the path to the helper or the check. I am not rewriting the nested conditionals into plainer boolean logic. They are hard to read, but restructuring them at the same time would make it much harder to confirm that behaviour is unchanged. That can be done separately once this swap is settled.

The main risk is that the direct calls differ from the wrappers in some way. The helper might be cached per database name or built fresh each time, and the checks might treat a null or empty name differently. Before switching I need to confirm that InstanceHolder1363.GetDbHelper and SQLDBManger.getDbHelper return equivalent helpers for the same name. I also need to confirm that DeltaVault.Check and Marker013.Check return the same boolean as IsStockAreaNoContrlInfoLimit and CheckBaseAutoCode for the same inputs. One sibling class uses the stock-area check with a PTypeId rather than a user id, so that check evidently takes an id generically. I will keep each caller's argument as it is rather than assume what the id means.

Other files have to change in the same way: the supplier/order class, the picture and sign query class, the unit-list class, and probably others. Each direct use of InstanceHolder1363.GetDbHelper, DeltaVault.Check or Marker013.Check in the phone-interface code should switch. I will search the project for remaining references. Once nothing calls the wrappers, they can probably be deleted, but I will check for callers outside this namespace first.

Tests should run these methods against a known database name. They should confirm that queries reach the same database and return the same tables. In this class that means the total query still sets SumAuxUnitQty when rows exist, and GetTimes still returns the same value. For the checks, a test should fix a user whose stock-area limit and auto-code settings are known. It should then assert that the branch taken in the setup logic, and the user setting it reads, match what happened before.